The shared library helpers (szRenvChaineSQL, szRenvNbreSQLInteger, szMoneyRounded, AfficherDialogBoxErrorWithException) now probably expect their trailing arguments to be passed explicitly, so the billing and MP100 code no longer builds. It needs to build again, with the same text and query output as before.

In the MP100 control routine, the header text is built as "Cabinet " followed by the dossier name and, in parentheses, the dossier code. Both values go through ClassesDAO.Library.szRenvChaineSQL with a single argument, and the result is then passed to each control call, whose matching line depends on bRIBOk. The other callers in the billing and SEPA code are being changed the same way, so the library probably no longer fills in that second argument for us. I could put a default back in the library instead. But the rest of the code base is moving to explicit arguments, so I will do the same here.

I will pass false, which I expect matches what the old default did. If it does, the "Cabinet <name> (<code>). " text stays exactly as it is now. This value ends up in a printed line rather than in SQL, so any change in quoting would show directly in the output. A test should build this text for a known name and code, including one that contains a quote character, and check that the string is the same as the current output.